The comma-decimal tests repeat the same save-culture, switch-to-de-DE, try/finally-restore dance in each body, and that noise buries the actual point of each test. The tests should keep checking parsing under a comma-decimal culture but read cleanly, with the culture handling written once.

Right now RadiusOutlier_ReadsAPointDecimalRadiusOnACommaDecimalMachine saves CultureInfo.CurrentCulture, sets it to de-DE, runs its assertions inside a try block and restores the saved culture in a finally block. The elevation filter test in another file does exactly the same. Each copy is an extra place where a missed restore can leak a comma-decimal culture into later tests. I'm putting the save/set/restore pattern in a shared static helper next to the existing test utilities. It takes an Action and runs it under de-DE, and it still restores the culture in a finally block. The tests then only pass a lambda holding their body.

Because the helper owns the culture code, this file no longer needs its System.Globalization import, but it keeps System.Linq. The helper's file needs System and System.Globalization. The radius test's parameters, data and expected active indices 0, 1, 2 stay the same. The test still pins down that "0.5" is read as a point decimal, not as five, when the culture uses commas.